A second search run without touching the tree gives the wrong result. After one search, the Search button acts as if only the last root, the notebook, decides whether a location is selected. Every search should look at the whole tree again and start when any location is checked. After New Search clears the tree, it should again ask for a location.

The search button creates the thread, stores it in searchThread, and then checks Selected to decide whether to start. Selected is a flag that the search leaves behind. After a run it holds the answer for the last root only, and here that root is the notebook, which is unchecked. So a second search with the tree unchanged reads a stale value. Probably the fix is to set Selected to false right before the check, then call IsNodeSelected on every root in treeViewSearch.Nodes. That rebuilds the flag from the tree as it is now. I prefer this to changing how the search thread sets Selected, because the button's decision should depend only on the current tree. Clearing the flag also matters after New Search, when nothing is checked.

The test extends the existing folder-and-criterion test. It runs a subject search for "report", expecting "1 Messages Found!". It then switches to hasAttachments and expects "2 Messages Found!" along with both subjects. Finally it clicks New Search and expects the prompt to pick a location. That needs a test helper, ClickSearch, that clicks Search, pumps events until searchThread ends, and returns the dialogs it closed.